When the adapter gets attached to a different image list, or detached from one, it keeps its cached mapping from image hash code to image index. Lookups then return indexes that no longer exist or point at the wrong image in the new list. The cache should reset whenever the associated list changes.

In OnAssociatedObjectChanged the adapter clears the images of the old list, but _IndexDictionary stays untouched. Its own doc comment says entries are never removed, even when the list is cleared. After a switch, a hash code found in the dictionary yields an index from the old list. The new list is either empty or holds different images, so the adapter would skip adding the image and hand back a stale index. The fix is to empty the dictionary at the point where the old list is cleared, before the base call runs. I take _SyncRoot while doing it, since other access to the dictionary is probably guarded by the same lock, and I update the doc comment to match.

I clear it even when oldValue is null. On first attachment the dictionary should already be empty, so that costs nothing. I could recreate the dictionary instead, but clearing under the existing lock keeps the field's identity stable for any code that holds it. A test should attach list A, add an image, switch to list B, and request the same image again. It must be added to B and get a valid index there, rather than reuse A's index.